A meter object needs to put each tree item into the section of its own type and look journal items up by their item number when the host program calls in. Today a TreeItem does not expose its section type. There is also no way to fetch an item by ItemID from a section list or from the dictionary-backed journal section. So routing and host lookups cannot be done.

A TreeItem stores sectionType, but only ItemID has a public accessor. A meter that keeps one Section per SectionType cannot tell where an item belongs without being told separately each time. I'll add a read-only Section property rather than a setter, because the type is fixed when the item is built. The section that keeps items in itemsList only gives access by list index, so I'm adding FindItem(itemID), which uses List.Find and returns null when nothing matches.

The dictionary-backed section already keys itemsDict by ItemID. There I'll add GetItem(itemID) as a direct indexer lookup, which throws if the id is missing. That fits the existing doc comment that ItemID must be unique. One catch: that summary comment currently sits right above where GetItem goes, so it will attach to GetItem instead of AddItem, and I should move it. A test should check that Journal.GetItem(20).ItemID equals 20 once journal items are routed in.